When a report mail fails to send during a job started from the command line, the run stops on a message box that nobody is there to click. Unattended runs should log the failure and carry on. The message box should still appear in the settings window.

Today EmailController's send catch writes "Could not send email from Elderix auto FTP: …" to the default log and then always calls MessageBox.Show. A job started with a command-line argument has no message loop, so the box blocks until someone clicks it, and a scheduled run hangs. I want to keep the log entry unconditional and show the box only when Application.MessageLoop is true. That keeps the current feedback in the settings window without giving EmailController a new flag that callers would have to pass through.

A test should pin this down. It saves a download job whose EmailPort is 1, so sending fails, and runs the program with "1". The Servers.Answer helper clicks "OK" on any box that appears, and the test asserts that no box was answered. It also asserts that the log contains the "Could not send email" text, so the failure is still recorded.